The configuration round-trip test checks only part of what the configuration service stores. It saves a client configuration and reads back the check interval, but it ignores what the save call returns. It also never covers snapshot configuration, so snapshot plugins could be stored wrongly or fail to resolve by their configured class name without any test failing. The test should confirm that saving a client configuration reports back the same identifier. It should also confirm that a snapshot plugin saved against a named configuration class can be found again by that class name.

Right now ConfigurationSettingsAndDocumentsAreStored calls SaveClientConfigurationAsync with an inline MimsClientConfiguration and throws away the result. It then asserts only that CheckIntervalInMinutes comes back as 7. I'll keep the client object in a local so I can compare its ClientConfigurationID with the Guid on the save result. That pins down that the service echoes the stored identifier instead of minting a new one. The existing interval assertion stays.

For snapshots, the lookup goes by class name, while a MimsSnapshotPlugin carries only a ClassID. So the test needs a "ConfigurationClasses" row that maps a fresh ClassID to "Parcels.Extract". I'll seed that row directly through gateway.Server.Store.Upsert as a JObject, which means importing Newtonsoft.Json.Linq. I won't add a save API just for classes. Then I save a MimsSnapshotConfiguration with one plugin pointing at that class and call GetSnapshotPluginByNameAsync("Parcels.Extract"). Using Single() on the result also checks that exactly one plugin matches, and that its ID is the one I saved. The fake server probably has to join plugins to classes by ClassID for this to pass, so that part still needs a look. The configuration XML part of the test stays as it is.